Some generated SQL fails or is wrong. An `All(...)` query builds a probe that SQL Server and HANA cannot parse, so it fails outright. A string parameter longer than 4000 characters is declared with a length that nvarchar does not accept. Date parameters are formatted with the current thread culture. On a machine with a non-Gregorian calendar or a different time separator, the literal no longer matches the fixed yyyyMMdd form the server expects. All three should produce valid SQL that does not depend on the server or client culture.

In the All handler, both the HANA and MSSQL branches build "SELECT TOP 1 1 FROM <table> " and then wrap the result of GetWhereCondition() in "!(" and ")". SQL has no "!" operator. Placed right after the FROM clause, this yields text such as `FROM "X" !(WHERE ...)`, which neither engine parses. I'll drop the wrapper in both branches and let the WHERE text carry the negated All predicate. The result is still negated before it is returned, so All stays "no row violates the predicate". I still need to confirm that GetWhereCondition really emits the negated predicate for the All case. Otherwise removing the wrapper would silently turn All into Any. The sibling provider has the same wrapper and gets the same fix.

String parameters are declared as nvarchar of the value's length, with 1 for an empty string. Above 4000 that length is not a valid nvarchar size. So 4000 should stay 4000, 4001 and up should become MAX, and empty should stay 1. Because the expression now mixes "MAX" with numbers, I'll format the length as a string with CultureInfo.InvariantCulture. The same declaration logic lives in several builders and all of them need the same rule.

The date strings call ToString("yyyyMMdd") and ToString("yyyyMMdd HH:mm:ss:fff") with no culture. A custom format still uses the current culture's calendar, and ":" becomes the culture's time separator. A Thai Buddhist culture, for example, would shift the year. Passing InvariantCulture keeps the literal fixed.

Tests should cover four things:
- The generated All SQL contains no "!(" and the probe reports correctly.
- A 4000-character string is declared as nvarchar(4000), while a 4001-character one is declared as nvarchar(MAX).
- An empty string is declared as nvarchar(1).
- Dates formatted under a non-Gregorian culture still come out as the Gregorian yyyyMMdd form with colon separators.